When the lookup of a tenant's row in sys_tenants fails or is cancelled, the tenant connection resolver quietly falls back to the global connection string. A tenant with its own database then gets routed to the wrong place. Failed lookups should surface as errors instead. A truly missing tenant row should still use the global string.

Right now the resolver wraps the sys_tenants query in a catch-all. It logs a warning that it is "falling back to global connection string" and carries on with `raw` unset, so the global string gets picked. The old comment assumed the global DB might just be unreachable or not migrated yet. But the same path also swallows a cancelled lookup and any transient failure. For a tenant that has its own database, that sends requests to the global database without any visible error. I want to keep the warning log for diagnostics, drop the fallback wording, and rethrow. That way the caller sees the real failure.

The missing-row case stays as it is: `raw` is null and the global connection string is used. Because the catch is `Exception`, it probably also catches OperationCanceledException, so cancellation will now propagate too, which is what I want. Callers that relied on the silent fallback, for example during startup before migration, still need a look. Tests should pin three things: a throwing or cancelled query propagates, a missing row still yields the global string, and the warning is still logged.